Each test that builds a class under test repeats the same reflection boilerplate. It finds the single constructor, matches the given fakes to its parameters and fills every other parameter with an empty fake. The copies have drifted and they bury what each test is about. Tests should create their subject in one readable call.

Right now this test creates CommunityContactService by hand. It takes typeof(CommunityContactService).GetConstructors().Single() and walks the parameters. Each parameter gets the first object in the given array whose type IsInstanceOfType matches it, or else DispatchProxy.Create with the Fake proxy. The same lines are copied across the other test files, and the copies are no longer the same. One matches on exact ParameterType through a dictionary. One uses nested ternaries. The ShoutDown test falls back to Fake.Of through MakeGenericMethod. That one also passes a concrete EventAggregator, so the helper has to accept real instances as well as proxies.

I want a single Fake.Build<T>(params object[]) that keeps the IsInstanceOfType matching. That rule covers the exact-type cases and the concrete-instance case. Every call site then becomes one line, and the System.Linq and System.Reflection usings go away where nothing else needs them. The GroupStore test file keeps System.Linq, which it probably uses elsewhere. Build should probably fail loudly when a type does not have exactly one public constructor. This test should still pin down that when AddContact returns -1 for an Outlook contact, no speed dial is created.